Under Mono, the book column in the favorites pane grid and the comments dialog grid shows the raw book ID instead of the book's name. The scopes dialog already handles this. Every grid with a book combo column should show book names, because the favorites window title and the comments BookName read that text.

In frmDlgScopes, dgvScopeDetails_CellFormatting fixes Mono's combo column, which displays the cell's value itself. It checks for the book ID column and skips Nothing and DBNull. It then runs a Select on the column's DataTable using ValueMember equal to the integer value, and sets e.Value to the DisplayMember text with FormattingApplied set. Nothing in that body is specific to scopes except the column it reads. The favorites grid (dgvcFavoriteDetailsBookID) and the comments grid (dgvcCommentsBookID) need the same fix. Copying the body into each form would leave three copies to keep in sync, so I am moving it into a shared routine in General.Functions that takes the column and the event args. Each handler then becomes a single call.

The edge cases carry over unchanged. Other columns, null or DBNull values, and IDs with no matching row all return without formatting. The routine still assumes DataSource is a DataTable and that the value converts with CInt. A test should check that each of the three grids shows the book name for a known ID, and leaves unknown or empty cells alone.